When a user opens the new screen dialog, nothing from earlier choices is carried over, so the database has to be picked again for each host. The choice should be remembered per host across sessions, and users should be able to skip the confirmation step when creating a new screen.

The settings class in BoardSharedStructures holds only a few things, such as FavoriteLocalFolder, and has nothing about the new screen dialog. I want it to remember the last database chosen per host, so I'm adding a StringStringHashtable property, the same dictionary type the settings file already knows how to save. The dialog should not reach into that table itself, so I'm giving it two small wrappers, GetLastDatabase and SetLastDatabase. A missing host is mapped to the empty string so a null key can't throw. An unknown host gives back null, so callers can fall back to their own default. I'm also adding AskNewScreenConfirmation, which defaults to true so the dialog behaves as before until the user turns it off.

Both properties get initialisers, so settings files without these entries still load with sensible values. I still need to check that the serializer handles the new table the same way it handles the existing Item-element types. The dialog code must call these members. A test should set a value and get it back, check that a null host and an empty host are the same key, check that an unknown host gives null, and check that a new value overwrites the old one for the same host.